Some menu items cannot be granted to a user. The permission catalog is built only from screens that carry a module attribute, so items that open no such screen have no View key. A user can therefore never be given access to them, and even a user holding every catalog key can find some menu items disabled or be refused the PDV mode. Separately, opening a record dialog from several search pages fails to find its menu item: either the item is looked up under the wrong menu group, or the page has no lookup at all. Granting every key should enable everything, and every record page reachable from a menu should resolve to its item.

Today `AcaoUsuarioFactory.GetAcoesUsuario` walks the assembly's types. For each class with `[Module]` it adds View, plus every `[UserAction]` found on its properties. Any menu item whose target has no such attribute never gets a catalog entry, and the PDV mode check has no key to match. Also, `ItemMenuFactory.GetItemMenuFromType` searches the wrong group for several record view models. It looks in `Cadastros` for the boleto and e-mail configuration entries, which live under `Configuracoes`, and for `Contrato`, which lives under `Servicos`. It looks in `Relatorios` for the report and e-mail template entries, which live under `Cadastros`. And it has no branch at all for Administradora, GrupoEmpresarial, Cartao, ConfiguracaoPdv, ConfiguracaoNfe and probably others.

My plan is to keep the attribute scan and then add View for every menu item across all modules except `Atalho`, skipping items whose submodule is `None`. For the PDV, I'll mark `MainPdvViewModel` with `Modules.PDV, SubModules.Caixa`. I could tag every target screen instead, but some menu items open no screen class, so reading the menu itself is the only source that covers them. In the tests the WPF pages fail to load, so `GetTypes` throws `ReflectionTypeLoadException`. I'll catch it and use the types that did load, so the catalog still builds there.

Edge cases. `Distinct` already removes duplicates between scanned and menu-derived keys. The menu is read with a null session so that no filtering by permission happens. Some record view models have no menu path: the company dialog of the control panel, the PDV table, and NCM. Two settings screens, `ConfiguracaoFinanceiroViewModel` and `EmpresaViewModel`, are opened by their menu item with no record dialog. I have to exclude these five by hand and keep that list short.

The tests should do two things. First, give a user session every catalog key and assert that every item of every module is enabled and that `CanOpenWindowMode(MainMode.Pdv)` is true. `MainViewModel`'s constructor reaches the WPF application, so I'll create it uninitialized and set its session through the backing field. Second, enumerate every concrete subclass of `CadastroBaseViewModel<>`, minus the exclusions, and require both `GetItemMenuFromType` and `GetLinkPageFromType` to return non-null for each. I'll also assert that Administradora is among the types found, so the scan can't pass by finding nothing.